The mobile "my center" page base builds the cancel-order and print-ticket links by pasting values like the key, business number and bill type straight into an inline onclick handler. If a value contains a quote, backslash or markup character, the link breaks or does something other than what it should. Values must reach scx and printBill exactly as they are. Paging should also stop taking its query condition from the request and use the server's own condition.

Today the undo link's HTML is built by joining strings: key and bizNo go inside single-quoted JavaScript literals, and those literals sit inside a double-quoted onclick attribute. ShowPrintBillIcon does the same with billType and bizNo. Nothing is escaped. An apostrophe ends the JS string early, and a double quote ends the attribute. Either way the handler breaks or gets changed. The fix needs two layers that match the two contexts. First HttpUtility.JavaScriptStringEncode makes each value a valid JS string body. Then HttpUtility.HtmlAttributeEncode makes that result fit inside the attribute. The order matters: the browser decodes the attribute first, so JS encoding goes on the inside. A null value should come out as an empty string from both helpers, though I should check that rather than assume it. I also need System.Web imported.

PageTo currently copies Request["sqlCondition"] into SqlCondition before calling LoadMainData. That lets the client choose the condition used for the query. I'm removing that assignment so paging uses whatever SqlCondition the page already holds. I still need to check where SqlCondition is set on the server, and whether any subclass or client script depends on posting sqlCondition. If nothing sets it, paging could run with a null condition.

Tests should render both icon methods with values containing ', ", <, > and \. They should check that the markup stays well-formed and that the handler gets the original strings back. A paging test should confirm that a posted sqlCondition parameter has no effect on the results.